Controls that override the typed epilogue hook in VB6ControlSupportBase never produce their epilogue code when the engine calls through the general Object-typed entry point. Custom epilogue code should reach the converted output, and the typed hooks should declare cleanly alongside their base-class overloads.

Right now the Overrides GenerateEpilogueCode(info As Object) casts to ControlSupportInfo and then calls MyBase.GenerateEpilogueCode. MyBase binds to the parent class's member and skips this class's Overridable typed overload, so any subclass override of GenerateEpilogueCode(ControlSupportInfo) is never reached and its output is lost. The fix is to drop MyBase so the call resolves to the typed overload and dispatches virtually to the subclass. It will not recurse, because ControlSupportInfo is the more specific match and is picked at compile time. A wrong argument type still throws from DirectCast, and Nothing still gets through to the typed overload.

The typed GenerateEpilogueCode, GeneratePropertyCode and ParseProperties share names with Object-typed base members. Without Overloads, VB treats a same-named declaration as shadowing by name and mixes that badly with the sibling Overrides. Marking all three Overloads makes the intent explicit. I still need to check that the Object-typed GeneratePropertyCode and ParseProperties wrappers don't have the same MyBase mistake. A test should subclass a control, override the typed epilogue, and assert its text comes back through the Object-typed call.